Tree quads from the "allTrees" layout end up in the wrong places, or the scene fails to load, on machines whose system locale uses a comma as the decimal separator. The tx and ty coordinates in the XML use a dot, so they should be read the same way on every machine, whatever the user's regional settings are.

The class reads the tx and ty attributes twice, once through reader and once through reader_sp. Each time it calls float.Parse with no culture argument, so parsing follows the current thread culture. The XML files are data files, not user input, and they probably always write decimals with a dot. Under a locale such as German or French, "12.5" either throws a FormatException or is read as 125, depending on how the group separator is handled. Either way the quads are placed or sized wrongly. Missing attributes already go to their own else branches, so only the parse calls themselves need to change.

I'm passing CultureInfo.InvariantCulture to all four float.Parse calls and adding the System.Globalization using directive. I'm not changing the thread's CurrentCulture globally, because that would affect unrelated UI formatting elsewhere. Other numeric parses in the file, if there are any besides these four, still need a look. A test should switch CurrentCulture to something like de-DE, parse a layout with values such as "3.75", and check that the exact floats come out. Negative values should be covered too.